The PPTX importer hard-codes the 1280 by 720 slide size when it turns a picture background into a full-slide image. Other parts of the app have the same literals. The importer should take the slide size from the one shared definition, so a change to the slide format cannot leave it out of step.

When a slide background in the PPTX importer has a bgPr with a blipFill, and BildSomData returns data, the code adds an image object at 0,0 with w set to 1280d and h set to 720d. The renderer, the layouter's section shape, the ODP importer and the presentation view all repeat the same numbers. These literals drift apart easily, and nothing ties them to the model's idea of the slide size. I'm moving every one of those sites to Bildspel.Bredd and Bildspel.Höjd, and this importer is one of them.

The literals were doubles, so Bredd and Höjd probably need to be doubles too. That keeps the JsonObject values stored the same way. Otherwise w and h could become integer JSON nodes, which might change how they serialize or read back. That type still needs a look. The other branches, the plain fill colour and bgRef, stay as they are. A test should import a deck with a picture background and check that the image's w and h equal the shared dimensions as doubles.